Today the test stage brings up a program by calling its scene-building method directly. That is not how the running program starts, so scene loading and end-of-frame handling are never exercised. The start helper also always skips the splash, so the studio card, warning and brightness calibration cannot be tested. Tests should load a program's scene by name, the way the start does. They should also be able to choose whether the SonDurak start shows the splash, which by default stays off, opening on the title page.

Right now `Stage.Load` takes an `Action`: it calls `Player.UnloadScene()`, then the build delegate, then runs two frames. So the tests never go through `SceneManager` at all. I want the scenes registered by name once, in the stage's setup beside the persistent-data path. "SonDurak" maps to `SonDurakScene.Build` and "AmbientParticlesDemo" to `ParticlesScene.Build`. `Load(string)` then calls `SceneManager.LoadScene` and `SceneManager.EndFrame()` before `PlayerCommands.Frames(2)`. The end-frame call matters because loading is probably deferred to the frame boundary. Keeping the direct delegate would be simpler, but it would leave the load path untested. The particles demo test moves to the name as well. Anything else that calls `Load` with a delegate needs a look.

For the splash, `MenuUI` keeps a private static `splashShown`. It survives across tests, so the outcome depends on test order. In `Start(bool splash = false)` I set it by reflection to `!splash` before shutting down the network and destroying the live objects. The default keeps today's behaviour: the title page, as after returning to the main menu. A splash test can then pin the whole sequence. The studio card and the warning each ignore Enter for a short time at first. Calibration comes next, then the title page, with the calibration flag saved in PlayerPrefs.